Several view classes carry confusing local and parameter names. ViewManager's HUD methods use `hUD`, and the alert-popup parameter is a cryptic `at`. Elsewhere, an exhibit id field is suffixed "Key", instantiated objects are called `component`/`component1`, and a button list is named `callback`. These names make the code harder to read and review. Readable, descriptive names are wanted with no change in behavior.

In ViewManager, ShowHUD and HideHUD fetch the HUD view into a local named `hUD`, then toggle its GameObject and call OnEnterView or OnLeaveView. ShowAlertPopup takes an `AlertPopup.AlertType at` and stores it in the param dictionary under "alert_type". Nothing here is broken. The odd casing and the two-letter parameter just obscure intent. I'll rename the local to `hud` and the parameter to `alertType`. The dictionary keys such as "alert_type", "title_key" and "desc_key" stay exactly as they are, because the popup probably reads them by string and changing them would alter behavior.

Since ShowAlertPopup implements IViewManager, I'll rename the parameter in the interface declaration too so the two agree. C# doesn't require parameter names to match, but named-argument callers bind against whichever type they call through, so matching avoids surprises. I should search for any call using `at:` as a named argument. The same cleanup applies to the museum manage view (`_currentExhibitIdKey` becomes `_currentExhibitId`, and the instantiated element and divider locals get real names) and to the refund popup's `callback` list, which is really a button list. These are pure renames, so no new test is needed. The project must still compile, and the existing HUD and alert-popup flows should behave the same.